When stock is kept (MagActive on), typing article codes into new lines of a supplier order does not work as it should. Each new line should take its price from that supplier's list and show the stock light that matches its quantity in stock, as lines loaded with an existing order do. The order should then save with the typed lines and raise no messages. Today new lines can be left without a stock light and may not save cleanly. Users who enter orders by hand with stock active need this path to be reliable.

The OrdiniForDetail table in dsOrdiniFor has a QtaMagaz column for the quantity in stock and an ImaIdx integer column that picks the stock light image. At present ImaIdx has no default, so a row added by typing probably starts with DBNull there until something fills it in. Loaded rows are likely filled when the order is read. A freshly typed row may keep the null if the stock lookup does not reach it, or if the code reads the field before assigning it. That null can probably break the grid's image display or the save when MagActive is on. I still need to check where ImaIdx is read and written for new rows.

The smallest fix is to give ImaIdx a DefaultValue of 0 in the table definition. Every new row then starts with a valid index, and the stock lookup can overwrite it once the code is known. I prefer this to null checks at each place that reads ImaIdx, because those checks would spread across the form, grid and save code and could easily miss a spot. The stock computation still has to run for typed codes, so I need to confirm that the code-entry path sets QtaMagaz and ImaIdx after the article and size are resolved. Articles without sizes, written with "-" for size and colour, have to be covered as well.

The test turns on MagActive and puts stock in ArtMagaz: KR100 in size 12 colour NA has QIn 5 and QOut 1, and LA01 has QIn 2. It opens an existing order and types two lines, one of them an article without sizes. It expects 4 and 2 as the stock quantities with lights 1 and 2. The loaded line has no stock row, so it shows -999 and light 4. The test saves, expects no messages, and checks that the stored lines carry the list prices 14 and 18 and the right amounts.